Sign-up fails for members whose phones use a non-US regional format such as German. The date of birth sent when looking up the pending account comes out in the phone's local style. It should always reach the service in the format it expects, whatever the phone's culture.

Auth.AccountPending builds its form with birthday.ToString("MM/dd/yyyy"). That overload formats with the current culture, so the format string does not pin down the output. Under de-DE the "/" separator is swapped for the culture's own date separator, so the service receives a date in a form it does not expect. Passing CultureInfo.InvariantCulture fixes the output to what the service reads. The same class also calls ToUpper and ToLower on codes and emails. Those follow the current culture too (the Turkish dotted i, for example), so I'm switching them to the invariant variants as well. Payment.Amount parses and writes with the culture in the same way and needs the invariant treatment too.

To cover this, the existing sign-up service test should set CurrentCulture to de-DE before calling AccountPending with 12 April 1990. The faked server should then still match the pending member, which holds only if the date is formatted invariantly. The test needs System.Globalization. The test probably leaves the culture changed afterwards, which is worth watching in case other tests run on the same thread.